This file has a lot of redundant conversion noise. Values that are already strings get `.ToString()` called on them again. That happens with the timestamped CSV and reject-file names, the `flddateMYOBSentToDate` values written into the UPDATE statements, the employee and treatment-code splitting, and the import notes text. The street-type lookup also declares a list, sets it to null, and only then assigns it. This makes the code harder to read and review, and it hides what types are really involved. I want it tidied so it reads plainly. The generated file names, SQL text, notes and parsing results must come out exactly as they do today.

Several spots in this form's code build strings by calling `.ToString()` on results that are already strings. `DateTime.Now.ToString("yyyyMMddHHmm")` already returns a string, yet it is followed by another `.ToString()` before being joined into paths. Those paths are the CompareVALNOTECContactsToMYOBCustomers, RawSalesData, CompareSalesJobsToMYOB, RawTreatmentCodeData and SalesDataAfterGridProcessWithCodesBeforeSelmenex CSV names, plus the ExportToEBStblCustomerRejects text file. The "Imported from MYOB on" note does the same with the "dd/MM/yyyy HH:mm" format. In both UPDATE statements that set `flddateMYOBSentToDate`, on tblMailAddr and tblJOB, the result of `clsMisc.ConvertDateAsStringAUToDateAsStringUSA` gets another `.ToString()`. When splitting technician names and treatment codes, `sEmployees.ToString().Trim()` and `sTreatmentCodes.ToString().Trim()` convert strings to strings before trimming.

None of this is a behaviour bug. It is noise, and it suggests to a reader that these values might be something other than strings. The same tidy-up is under way elsewhere: the settings loader drops `sItems[i].ToString()`, the ribbon code drops the `IDisposable` casts, and magic literals become `int.MaxValue` and `DateTime.MinValue`. So I want this file to match that style rather than leave it half-done.

The fix is simply to drop the extra call and keep everything else as it is. I considered swapping the concatenations for `string.Format` or interpolation while I'm in here. I'm not doing that, because it widens the change, and the goal is output that is identical to today's, byte for byte.

In `FindStreetTypePosition`-style code near the end, `List<string> collection` is declared, set to `null`, and then immediately overwritten by `streetTypes.FindAll(...)`. The null assignment does nothing. I'll collapse it into a single initialised declaration. `FindAll` returns a `List<string>`, so the declared type stays the same and the `foreach` over it is unaffected.

Edge cases mostly concern null. `DateTime.Now.ToString(format)` never returns null, so those paths are exactly equivalent. For `sEmployees`, the code already calls `Replace` on it a few lines earlier, so a null would throw before the split either way. For `sTreatmentCodes`, a null would throw at `Trim()` just as it does now at `ToString()`, so the outcome doesn't change. The one place that deserves a look is `ConvertDateAsStringAUToDateAsStringUSA`. I believe it returns a string. If it can ever return null, today's `.ToString()` would throw a NullReferenceException, whereas plain concatenation would write an empty date literal into the SQL. I should confirm the helper never returns null for a `DateTime.Now.ToString()` input. If it can, that case needs its own handling instead of being swept up in a cleanup.

Nothing outside this file needs to change for this. The companion edits in other files are the same kind of cleanup and don't depend on this one. To pin the behaviour down, a test should check a few things. The generated CSV and reject file names keep the prefix plus a twelve-digit timestamp and the right extension. The UPDATE text for tblMailAddr and tblJOB is unchanged for a fixed date. Splitting a technician string with commas and doubled spaces gives the same name array. A comma-separated treatment code string splits the same way. The street-type search still finds the same matches, for example " WAY" or " CLOSE" in an upper-cased address, and returns an empty list when none match.